When a file log is read from JSON that lacks an "ElapsedTime" value, the conversion fails instead of producing a usable result. The elapsed time should come out as zero in that case. Separately, if unzipping bytes into a temporary file fails, the temp file is left behind on disk. It should be cleaned up.

The file-log conversion feeds `jsonROOT.ExtractValue("ElapsedTime")` straight into `TimeSpan.Parse`. When the field is missing, `ExtractValue` probably returns null, and `TimeSpan.Parse(null)` throws, so the whole log is rejected over one optional field. The other fields use `Convert.ToBoolean`, `Convert.ToInt64` and `Convert.ToDateTime`, which quietly return defaults for null. So I check for null and fall back to `TimeSpan.Zero`. That matches those defaults and avoids `TryParse`, which would also hide badly formatted values. An empty string still throws, and that is acceptable. A test should convert JSON without "ElapsedTime" and expect zero, and JSON with a valid value and expect that value parsed.

In `UnzipInFile`, `filePath` is declared inside the try block, so the catch block cannot reach it. Any failure after `Path.GetTempFileName()` leaves the temp file behind. I lift the declaration above the try, keep it null until the name is created, and in the catch I delete the file when it is non-null before rethrowing. The existing `throw ex` and the Source tagging stay as they are. A test should feed invalid compressed bytes and check that the exception still surfaces and no temp file remains.